The text editor visualization element does not scroll vertically. When the text has more lines than fit in the view, the vertical range covers only the rows already read, and pressing Down on the last visible row does not move the view down a row. Also, when the bound variable changes from outside, the editor keeps drawing from row positions of the old text until something else re-reads them, so rows can appear split or shifted wrongly. The editor should know the text's full line count, scroll by rows, and redraw from the new text at once.

Today ReadLines fills lineIndex with the start offsets of up to lineCount rows from a given offset and stores the number of rows it read in state.Start. That same field bounds the row lookup that measures a row's length and the drawing loop over rows. Nothing reports the full text length to the vertical range. The helpers that should provide it are stubs: CountLines returns 0 without setting its out parameter, and AdvanceLines returns 0 whatever offset and count it gets. So the scroll range reflects only the visible window, and any code that advances the first row by a count of lines always lands at offset 0.

The fix starts with giving the two helpers real bodies. CountLines counts new-line characters up to textBuffer.EndOffset, not the array length, so it agrees with where ReadLines stops, and returns one more than that count. An empty text therefore has one line, and a text without a trailing new-line still counts its last row. AdvanceLines walks forward from offset, using up one count per new-line passed, and never goes beyond EndOffset, so asking for more rows than exist ends at the text's end.

ReadLines then stores the text's line count in state.Start and passes it to SetMaxLength, which sets the vertical range. Scrolling code probably already treats state.Start as the total, so I am changing what it holds instead of adding another field. That means the places that need the number of rows actually read must stop using state.Start. The row-length lookup and the drawing loop switch to lineIndex.Length, which ReadLines already sets to the rows it read. If either one kept using state.Start, it would index past the filled part of lineIndex whenever the text is longer than the view.

Two callers have to re-read rows at the right offset. When the variable's text changes, the code currently resets state.Elapsed to 0 and leaves lineIndex holding offsets into the old text. An old row start can now lie past a new-line of the new text, which would draw a row with no characters. Instead I set state.Elapsed to AdvanceLines(0, state.FirstVisibleRow) so the view stays on the same first row, and I call ReadLines right away. In the step that moves back a row, offset is first stepped back by at most a line length. That can land in the middle of the previous row, so I scan backward from state.Elapsed - 1 until the character before is a new-line or I reach offset. I then set state.Elapsed there and re-read. The 0 <= start guard covers the case where state.Elapsed is already 0. Both calls pass state.TabWidth as the row count, as the existing code does. The name is unclear for that use, and I still need to confirm it holds the visible row count.

CountLines scans the whole buffer on every ReadLines call. That is linear in the text and acceptable for editor-sized texts. Caching the count would mean invalidating it on every edit, which is more risk than it is worth here.

Tests should cover two things. First, with a twelve-line text, clicking the last visible row and pressing Down scrolls by one row, so a character typed on the first visible row then lands in the text's second line. Second, changing the variable from "ab\ncd" to "Qab\ncd" while the caret sits in the second row redraws three characters on the first row and two on the second, with nothing beyond them.